Under Mono on Linux the program misbehaves in several places. When the user clicks to activate a different MDI child window, the toolbar and the info window do not follow the newly active child. Choosing File > Exit does not save the window settings. The info window's visibility is not remembered reliably between runs. The gnuplot "use mouse" option is not stored with the other gnuplot settings. Opening the manual fails on Unix. All of this should work under Mono as it does on Windows, without changing behaviour on Windows.

The main form handles MdiChildActivate with OnMdiChildActivate, which refreshes the toolbar and the info form for the active child. Under Mono that event is not raised when the user activates a child by clicking it. Only the child's own Activated event fires. My plan is to find the MdiClient among the form's Controls after InitializeComponent. I hook its ControlAdded event so that every child form added later also routes its Activated event to OnMdiChildActivate. I keep the existing MdiChildActivate subscription. On Windows both events then fire, so OnMdiChildActivate runs twice per activation. That is harmless only if the handler is idempotent, and I want to confirm that it is. The cast of e.Control to Form assumes that only forms are ever added to the MdiClient, which should hold for MDI children.

The info form's visibility is saved in OnClosed today. Under Mono the MDI children are closed and disposed before the main form's Closed event, so infoForm.Visible is already false, or the form is gone, by then. I move that single registry write into a new Closing handler, where the children are still open. It opens the same STR_REG_KEY_BASE key, writes STR_REG_KEY_DO_SHOW_INFO and closes the key. OnClosed keeps saving the window state and keeps deleting the temp directory. Like OnClosed, the new handler does not guard against OpenSubKey returning null. I match the existing pattern rather than add a check that only this handler would have.

MenuItemExitOnClick only calls Application.Exit. Mono's Exit does not raise Closed, so nothing is saved and the temp directory stays behind. I call this.Close() first so that Closing and Closed run normally, and then call Application.Exit. On Windows the main form is already closed when Exit runs, so its Closed handler should not run a second time. Closing never cancels, so Exit always follows.

In the method that saves the gnuplot settings, gnuplotLinker.UseMouse is missing. I add it under STR_REG_KEY_GNUPLOT_USE_MOUSE next to the font settings. That constant probably already exists because some code reads it at start-up. I still need to check that the read side matches the stored type.

For the manual, the current code starts the path built with a backslash separator as a document, which does nothing useful on Unix. I build the path with Path.Combine. If the platform is PlatformID.Unix and the file exists, I start xdg-open with the quoted path. In every other case I keep the original call, so Windows is unchanged. If the file is missing on Unix, that fallback throws a Win32Exception, and the existing catch reports it as before. I do not try to handle a missing xdg-open beyond what that catch already does.

Most of this can only be checked by hand under Mono. Clicking between two MDI children should update the toolbar and the info form. Exiting through the menu should store the window state and the info-visibility flag. A restart with the info form closed should leave it closed. The mouse option should survive a restart. The manual should open via xdg-open. On Windows, activation should still refresh correctly, and exiting through the menu should write the settings exactly once.